Anticipation effects on the video slot reels can crash the game when a machine map is only partly configured. A crash happens when no scenes-state placeholder format is defined for the current anticipation icon. It also happens when the configured lists of action placeholders or anticipation activators are shorter than the reel index being anticipated. The anticipation should degrade gracefully in these cases: still show what is available and skip what is missing, rather than throwing.

Right now the anticipation code reads the machine-map value keyed "scenesStatePlacehoderFormat_" plus m_currentAnticipationIconId. It passes that value straight into string.Format with index + 1. If the key isn't configured, GetValue probably returns null, and string.Format with a null format throws. I want to keep making the anticipation scene visible either way. I'll read the format into a separate variable and only build the state and post the ParamEvent<FastString> to the scene's StateMachine when the format is non-null. I don't substitute a default state name, because there is no sensible default; skipping the event is the honest outcome.

The second problem is in the two loops that run from 0 up to reelIndex. One indexes m_actionsPlaceholders and the other indexes m_anticipationActvtrs. Nothing ties either collection's size to the reel count, so a short configuration gives an out-of-range exception. I'll cap each loop at Math.Min of reelIndex and that collection's size: Count for the placeholder list, Length for the activator array. The existing per-element null checks stay. This assumes System is already imported for Math, which I still need to confirm.

Tests should cover four cases. A missing format key must not throw and must leave the scene visible with no event posted. A present key must still post the formatted state. Reel indices beyond either collection's size must process only the available entries.